The bound ContactDetail class in the Galvorio.Torrelio.Ml.Scan namespace can't be constructed from managed code. Its only constructor is the protected handle-wrapping one, so callers can't create a fresh instance, e.g. to fill in and write to a Parcel. A public no-argument constructor backed by the Java one is wanted.

Right now ContactDetail has only the protected constructor that takes an IntPtr and a JniHandleOwnership. That constructor exists for the runtime to wrap Java objects that already exist. Managed callers therefore can't create a new instance themselves. The Java class probably has a public no-arg constructor, so I want to expose it with the usual binding pattern. I'll register it as ".ctor" with signature "()V" and chain to base with IntPtr.Zero and DoNotTransfer. Then I use _members.InstanceMethods to call StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. I'm choosing this over a hand-rolled JNIEnv.NewObject call because _members already resolves the nested '$' JNI name and goes through GetType(), so managed subclasses still get the right Java peer.

The Handle != IntPtr.Zero early return covers the case where the runtime has already given the object a handle, for example when a subclass is activated from Java. It also depends on _members being set up correctly for this nested class, which I still need to check. A test should construct a ContactDetail, confirm Handle is non-zero, and confirm that calls like getTitle don't throw on the new object.